The file and folder attribute helpers answer the wrong questions. A folder's read-only check actually looks for Hidden, the hidden checks for both files and folders look for System, and the directory check looks for System too. Each helper should test the attribute its name promises, so callers get correct answers.

Every helper here turns the attributes into a string and searches it for a flag name. Most of them search for the wrong name. The folder check that, going by its position and the IsFileHidden sibling, is probably the read-only test looks for "Hidden". The folder hidden check and IsFileHidden look for "System". IsDirectory looks for "System" as well, so a plain folder is reported as not a directory and a system file is reported as one. Any caller that filters or recurses on these answers misbehaves.

I keep the string search and only correct each name: "ReadOnly", "Hidden", "Hidden" and "Directory". Testing the enum flags directly would be cleaner, but it would reshape every helper, and the flags enum's text already lists combined flags such as "Hidden, System", so a substring match still works. A test should check that an ordinary folder counts as a directory and an ordinary file does not. It should also check that a file or folder with the Hidden attribute counts as hidden, and that a read-only folder counts as read-only. How Hidden is reported off Windows probably needs a look.